The window tests can only start one kind of game: whichever vanilla map sorts first, at its default difficulty. Other tests need to open a named map, or a sandbox begun the way a player begins one from the menu. They should be able to reuse the same setup instead of copying it. When a test finishes, the model thread keeps running after the scene is reset, so it can go on ticking into the next test. Waiting is also counted in frames, which breaks down when the model thread runs in real time. Tests should start and end games cleanly and reliably.

Today StartGame walks up from AppContext.BaseDirectory until it finds data/Data, sets the static data paths and creates a Backbone. It steps until the main menu is reached, then loads backbone.store.vanillaMaps[0] and waits for gameUI and ModelThread.model. Both tests end by calling Player.Reset and deleting the user folder. Nothing stops the model thread. Because it runs beside the frames, it can still be working on the old model while the next test in the "Engine" collection starts. StepUntil also gives up after 3000 steps no matter how long they took, which is a poor bound for a thread that runs on its own clock.

I will make StartGame, StepUntil and a new EndGame internal, so other test classes can call them. StartGame gets a map parameter that defaults to "first_steps". The data path comes from GameFixture.DataPath rather than a directory walk of its own, so every test finds data the same way. Assets.ResourcesRoot is set to data/../Resources only if nothing has set it yet.

For "sandbox" I will not load a file directly. I will click the menu's "sandbox" tab, wait for "startGame", click it, and take ModelThread.model once it is set and the thread is out of menu mode. That covers the real player path. Every other map is matched by name inside vanillaMaps with First and loaded with difficulty SandBox.normal.id, so the setting is stated rather than left to default.

In both cases the returned model may not be initialised yet. Init is queued on the model thread, so I will queue a no-op with ModelThread.Do after it and wait until it has run. EndGame drives ModelThread.StopCurrentModel to completion, stepping a frame on each iteration, before it resets and deletes the folder. I step frames rather than sleep because stopping might need the render side to advance; that is probably true, and I still need to check it. StepUntil will loop until done() is true or 60 seconds pass on a Stopwatch, then assert done().

Edge cases: First throws if no vanilla map name contains the string, which is the right failure in a test. The sandbox branch ends with the same wait for gameUI and the model, which is harmless. The two existing finally blocks switch to EndGame. The other new test classes, such as StartTests and JobsPresentationTests, keep their own helpers, and the fixture handles restarts. The tests to check are the current window tests passing under the new teardown, and a caller using map "sandbox" getting a live model that has left the menu.